Under Mono, the grids on the main form's tabs that are not visible when data is loaded lose the column setup the modules apply to them. Hidden columns show up again and header texts go back to the raw field names as soon as the user opens those tabs. The grids should keep their configured columns on Mono, just as they do on .NET.

When data loads, the modules set a DataSource on each grid in frmMain and then adjust its columns, hiding some and renaming headers. The grids on tabs that have not been shown yet have no window handle at that point. Mono binds a grid again when its handle is created, which rebuilds the columns and throws away those settings. So the damage happens the first time a hidden tab is opened. One option is to move every module's column code into DataBindingComplete handlers. I am doing that for the small select-data dialog, where one grid makes it easy. For frmMain there are seventeen grids and many modules writing to them, so I create every grid's handle once in the constructor, right after InitializeComponent. Later bindings then happen on grids whose handle already exists, and no rebinding step wipes them.

DataManager_ClearDgvAndChartEvent already keeps a list of these seventeen grids inline. I am lifting it into a shared Grids property so the constructor and the clear handler use the same set, and a grid added later cannot be missed by one of them. Forcing handles early should be harmless on .NET. A test should load data, switch to a tab that was hidden, and check that column visibility and header text are unchanged.